Request construction calls CreateMessage with bare numeric literals such as 801L, 802L and 803L. Nothing says which server request each number stands for, so it is easy to send the wrong one or to misread the wire protocol. Every call site should name its request type through the shared list of thin-manager request identifiers, while sending exactly the same values to the server as today.

In the consult transfer code, the cancel, conclude and change-speakers paths each build a request with _Session.CreateMessage and a hard-coded long: 803L for cancel, 802L for conclude, 801L for speak-to. The payload follows, first CallerInteractionId.WireId and then, for speak-to, the mapped 32-bit value. The numbers are the only record of intent. The other request sites across the library have the same problem: 55, 41, 43, 100, 101, 376, 400, 410, 482 and more. So I want one consistent fix and not a local comment. Comments next to some calls already explain a number ("Message type 410…", "Message 55 with true…"). That shows readers need the meaning, but comments drift away from the code.

I'll replace each literal with the matching member of InternalThinManagerEventIds. For the three calls here those are eThinManagerReq_ConsultTransferCancel, eThinManagerReq_ConsultTransferConclude and eThinManagerReq_ConsultTransferSpeakTo. The identifiers must carry exactly the old values. Payload write order, the StopWatchingMorphImpl calls that come before the sends, and error handling all stay as they are. I still need to check that CreateMessage accepts these members without an overload change and that no site pairs a number with the wrong name. A test should build each request and assert that its message id equals the old numeric value.